In the "AF" branch where codetrn and issuingagentbic are both "NOT_USED", the connection code is pulled from `parties` through a local called `tmpPos`. That name says nothing about what it holds. Rename it so readers see it is the last '[' position, with parsing unchanged.

The branch for codetrn and issuingagentbic both "NOT_USED" with send "AF" reads two values out of `parties`. The session code is the text between the first character and the first "]". The connection code starts one past the position returned by LastIndexOf("["). Its length is the full string length minus that position minus 2, which probably drops a trailing "]". That position is stored in `tmpPos`, and the name forces every reader to work back through the expression to learn it is the last opening bracket. I rename it `iLastBracketPos`, keeping the "i" prefix for integers that the surrounding names like `oDataRep` and `p_oDataReq` suggest.

This is a pure rename. Both uses in the same Substring call change together, and nothing outside this block refers to the local. The rename leaves the edge cases alone. When `parties` has no "[", LastIndexOf returns -1 and Substring still gets the same arguments as before. A value like "[S][C]" should still give "C" for connectioncode, and that is all to check.